Inside a level, the coin shop is only partly reachable. Its close button works, but the store behind it is never set up for the level's GameManager2. Its video reward and its coin-pack purchase buttons cannot be driven either. On the map screen the whole coin shop already works. The level's coin shop should offer the same close, video and pack buttons, backed by a store wired to that scene's manager.

Today the map setup creates a StorePurchaser, points its manager2Gameobject at the map's GameManager2 and registers buttons under manager2.ShopCoin. These are "closeshopcoin", "video" (BuyCoin with 20), and "buy100" through "buy5000", each calling BuyProductID with the matching iap id. The level setup registers only "closeshopcoin" against its own manager2. It never adds a store, so anyone opening the shop mid-level finds the video and pack buttons missing. I will lift the store creation and those button registrations into a static helper that takes a GameManager2. The map and the level will both call it, and the level's lone closeshopcoin line goes away so the button is not registered twice. A shared helper keeps the two shops from drifting apart again, which copying the block would invite.

The map's "shopcoin" opener stays where it is, and so does Screens.Add(MapScreen). The store is now created later on the map, after bee and the other buttons rather than straight after Fill(buttons). That order probably does not matter, but it still needs a look. A test should open the coin shop inside a level and confirm that the close, video and six pack buttons are offered. It should also check that StorePurchaser.manager2Gameobject is that level's manager and that the map shop behaves as before.